When a projectile is off-screen to the left or right, its edge indicator follows the projectile's vertical position exactly. If the projectile is also above or below the visible area, the indicator slides off-screen and the player loses track of it. The indicator should always stay on the visible edge.

In the EAST and WEST branches of the direction switch, the indicator's x is pinned to the screen edge, using gameWorldCoordsTopRightAnchor.x or gameWorldCoordsBottomLeftAnchor.x. Its y, however, is taken straight from _projectileRef.transform.position.y. A projectile that is far to the side and also high or low therefore puts newCoords outside the vertical bounds, and the sprite ends up where nobody can see it. The fix is to keep the y inside the range from gameWorldCoordsBottomLeftAnchor.y to gameWorldCoordsTopRightAnchor.y with Mathf.Clamp. A diagonal projectile then shows its indicator sliding into the corner instead of disappearing.

The NORTH and SOUTH branches probably have the mirrored problem on x and still need a look, though I'm keeping this change to the horizontal cases. Clamping to the exact anchor means the sprite may sit half over the corner. Insetting it by the sprite's size would be nicer, but that is a separate decision. A test should place a projectile beyond the right edge and above the top edge and check that the indicator's y equals the top anchor's y.